When a picture document is opened with "View", the viewer shows an image, but nothing ensures it is that document's own picture. It may be showing another document's bytes, and nobody would notice. A picture should always show the file that belongs to the row the user tapped. Otherwise a patient could see the wrong record. The public documents list should also include the extra sample document that now exists, so it shows four rows instead of three.

Today ViewShowsPdfImageOrRefusesOtherTypes taps the second "View" row and only waits until some Image appears on the current page. That check passes no matter which bytes feed the image. If the viewer reused another document's content, such as document 104 fetched through loadInternalDocument, the test would stay green. The fault probably lies in how the view picks the document id or bytes to load, so I still need to trace that path in the view code. Whatever the fix is, the test has to stop treating "an image exists" as proof of "the right image".

To pin this down, I'll read the bytes back from the displayed Image. Its Source is a StreamImageSource, so I call Stream with a default token, copy the result into a MemoryStream, and make two assertions. The first byte must be 0x89, which shows the stream really is the expected picture format and not something else. The bytes must also differ from what the endpoint returns for id 104. Comparing against the endpoint rather than a hard-coded blob keeps the test honest if the fixture changes. It needs DocumentsEndpoint and documents from PatientPortalMobileApp.Droid.DocumentsReference, so I'll add that using.

The public list gains a document, probably the new sample picture. So the public-documents test must expect four rows, both when it waits and after toggling the toolbar. The first name, "Clinic hours and holidays", stays the same.